The motor-off stop logic reaches PlanA and AssistPage6 through the UpdateTool namespace, and the file still imports UpdateTool, InitTuningTool and SharpZipLib's Checksums. These types are moving out of those namespaces, so the file must build against their new home without the stale imports.

Right now the stop routine calls UpdateTool.PlanA.instance.stopTest() and UpdateTool.AssistPage6.instance.stoptest(). Each call has its own try with an empty catch, so if the first stop throws, the second still runs and the motor-off path carries on. The file also imports UpdateTool and InitTuningTool. Since PlanA and AssistPage6 are probably being moved into CyleZo or another imported namespace, those qualified names will stop resolving. I'll call both through their bare names, PlanA and AssistPage6. I'll drop the UpdateTool and InitTuningTool usings and the unused ICSharpCode.SharpZipLib.Checksums import rather than leave namespaces that may no longer exist.

The separate try/catch blocks stay as they are so the failure isolation is kept. I still need to check that no other type in the project is named PlanA or AssistPage6, since a clash would make the bare names ambiguous. I also need to check that nothing else in the file still relies on the removed usings. Then the project must still compile with the moved types. A test should confirm that the second stop runs when the first one throws.